When attachments are added to a document, the list of files returned as "not done" is unreliable. An upload the broker reports as failed is still treated as done and still sent in the attach request. If the attach update itself fails, for example on a document version, files uploaded earlier are already off the list even though nothing got attached. Callers rely on that list to tell users what was left out, so it has to name exactly the files that did not end up attached. The test suite should pin this down.

Today AddAttachments starts from a copy of the input, uploads each file through the upload broker, builds an attachment entry and removes the file from the list, then calls UpdateFileAttachmentsDocument once at the end. The result of UploadFile is ignored, so a refused upload still goes into the request and drops off the list. When the update raises a connection or HTTP error, LogException logs it and the method returns whatever is left, which leaves out every uploaded file although none was attached.

The integrator fix is small. When UploadFile returns false, the loop skips the file: it stays in the list and out of the request. In the catch, the list is reset to all input files, since a failed update attaches nothing. I keep the single attach call at the end rather than attaching file by file, so one update still covers the whole batch. The test file needs usings for the Core repository namespaces to reach IUploadBroker and UploadBroker.

The test extends the existing attachment case. A small IUploadBroker wraps UploadBroker.Instance and returns false for one chosen path. UploadFileViaFilemanager just throws NotSupportedException, because this path does not use it. Built with DocumentBroker.Instance and this broker, a DocumentIntegrator should return only the refused file, and the document's attachments should then read first, second and third in that order. This shows the skipped upload does not break the files after it. For the second case I create a minor version, fetch its single child and attach a new file to it. I expect that file to come back as not done. That assumes the server rejects updates on a version as an HTTP error that gets logged rather than raised, which I still need to confirm against LogException.